The working-time norm for a date range undercounts holidays when the range crosses a year boundary. Only holidays from the year the range ends are considered, so holidays in the earlier year inside the range are missed. For example, a period from December into January gets a norm that is too high. Holidays from every year the range covers should count.

Right now the norm takes weekdays in `okres`, then subtracts holidays that fall inside the range. Weekday holidays are counted in `ni` and Saturday holidays in `num`, and each Saturday holiday also takes a working day off. Both counts call `Date.Holidays(okres.To.Year)`, so a range starting in one year and ending in the next only sees the later year's holidays. Earlier-year holidays, such as late-December ones, never get subtracted. The existing comment even admits this.

I'll build one list of holidays for every year from `okres.From.Year` through `okres.To.Year` and use it for both counts. Adding a second call for the start year would only handle two-year ranges, and a long range could span three or more. Building the list once also avoids computing it twice. The `okres.Contains` filter still drops holidays outside the range. For a single-year range, the year span is one and the result should match today's behaviour. Tests should cover a December–January range that includes holidays on both sides, a Saturday holiday in the earlier year, a multi-year range, and an unchanged single-year case.